The per-game stat summing code keeps its chosen side in a local variable called `Team`, which has the same name as the `Team` type. Every line in the stat switch reads as if it touched a static member of the class instead of the local, which makes that loop harder to read and review. The local should follow normal lowercase naming, and nothing about which team is summed or which figures are added should change.

Inside the per-game loop, the method calls getTeamsFromGame to fill seasonTeam and opponentsTeam. It then picks one of them into a local declared as `Team Team`, based on the Opponents flag, and switches on `stat` to add the matching property to `total`. The compiler resolves `Team.TwosMade` and the rest to the local because of the Color Color rule. A reader, though, can't tell at a glance whether these are instance reads or static accesses. That shadowing is the whole problem. Behaviour is correct today.

I'm renaming the local to `team` and updating every use in the switch, fourteen cases from TwosMade through Blocks. I'm not restructuring anything else. The existing comment already states the quirk: if the ID lookup matches neither team, the opponent figures come from the home team. That is a property of getTeamsFromGame and is out of scope here. I'm also not collapsing the if/else into a conditional expression or replacing the switch with a lookup, so the change stays a pure rename that is easy to check. The same cleanup runs through a few sibling files: `HomeColor_Node` becomes `Color_Node` because it is reused for the visitor colour, `sub2` becomes `sub`, `gOne` becomes `g`, and the `X` pen becomes `redPen`.

Since nothing semantic moves, the build passing and every reference pointing at the local are the main checks. A test should still pin the existing output. It should sum a couple of stats, say TotalPoints and Turnovers, for both Opponents true and false over a small season with known games, and assert the totals match what the method returns now.